Adding a picture frame with bildrahmenSetzen currently rebuilds the thumbnail every time. The frame routine should only draw the border and save the image, and leave the thumbnail alone. Thumbnail regeneration should be controlled by whoever calls it, so it is not done redundantly.

Right now bildrahmenSetzen loads the image, draws a border of width foto.bildrahmenStärke inside the edges with PenAlignment.Inset, saves the image, disposes it, and then calls refresh(). The comment says the refresh follows the same pattern as Beschriften. That last step means every frame operation also rebuilds the thumbnail. If the caller already refreshes afterwards, or frames several images in a batch, that is duplicate work. So I am taking refresh() out of the Try block and updating the comment to say the thumbnail is not rebuilt here.

The drawing, saving and error logging stay as they are. One thing I still need to check is every caller of bildrahmenSetzen. Each one now has to trigger refresh itself where the thumbnail should show the frame, or the thumbnail will go stale. A test should confirm that the saved image has the border and that the thumbnail changes only when the caller refreshes it.